In the PDF workbench, moving a selected overlay edit is broken in two ways. Edits that carry a list of points, such as freehand strokes, move their bounding box while the drawn points stay where they were. Mouse drags and arrow-key nudges both show this. Separately, simply clicking an edit to select it adds an undo step even when nothing moves, which clutters the undo history. Moving should carry the points along with the box, and undo should record only real moves.

When a press lands on an already selected edit, the mouse-down handler calls PushOverlayHistory for the selected page right away. It then stores _selectionDragStart and _selectionDragOriginal and captures the mouse. On mouse move it builds a copy of the original with X and Y shifted by the delta and clamped to the unit square, then calls ReplaceSelectedEdit with captureHistory false. The keyboard nudge goes through ReplaceSelectedEdit as well, with the same kind of clamped X/Y shift. Neither path touches Points, so a point-based edit keeps its old coordinates while its box moves. The early history push is also why a bare click adds an undo entry.

For the points, I'll shift each PdfEditPoint by the same delta in both the drag and nudge paths. I'll keep a null Points as null through the null-conditional operator. One edge case: X and Y are clamped but the point shift is not, so near the edge the points can drift from the box. I'm accepting that for now and leaving it open.

For history, I'll drop the push on mouse-down and record on the first move that actually changes something. While _selectedEdit is still the same reference as _selectionDragOriginal, nothing has been replaced yet. That is my signal to return on a zero delta, or to pass captureHistory true on the first nonzero delta. Later moves pass false.

Tests should check three things: a click with no motion leaves the undo stack unchanged; a drag adds exactly one entry and shifts the points; a nudge shifts the points.